The CFDI maintenance enums carry duplicate alias names for the same values. Examples are ReconstruirMetadata, DetectIntegrity, ConsultSatStatus and ConsultarEstatusSAT for the kinds, and Running for the Processing state. Callers mix these names, which makes code confusing. Each value should have one canonical name.

Right now CFDIMaintenanceKind defines RebuildMetadata, BackfillPagoLinks, DetectIntegrityIssues and ConsultSatCancelStatus, and it also has aliases pointing at the same numeric values: ReconstruirMetadata, DetectIntegrity, ConsultSatStatus and ConsultarEstatusSAT. CFDIMaintenanceState has Running as an alias of Processing. Because the aliases share values, serialization and switch statements work today. The cost is readability: the service uses ReconstruirMetadata and Running, and the Indice_CFDI page uses DetectIntegrity and ConsultSatStatus. A reader can't easily tell these are the same thing. If the enum is serialized as a string, the name it produces may also be ambiguous.

I'm dropping the aliases and keeping the English canonical names with their numeric values unchanged, so stored data is unaffected. Every usage has to move to the canonical name. That means ExecuteJob calls in CFDIMaintenanceService, the run-state assignments, and the operation list and endpoint switch in Indice_CFDI. The other job-status enums with the same alias pattern, ShippingLabelOcrJobStatus and DocumentIntakeStatus/Type, get the same cleanup. A build that compiles confirms no stale references remain. Tests should still check that the numeric values stay 1 through 4 and 0 through 3.